Timesheet email reports fail to build when the stored GroupBy column names differ in letter case from the column type names, for example "date" instead of "Date". The settings-based email creation should accept column names in any case, matching how the model overload already behaves.

Right now CreateEmail splits settings.Timesheet.GroupBy on commas with trimming and passes each piece to Enum.Parse<ColumnType> through a method group. That overload is case-sensitive, so a name stored in another case throws and the email is never built. The comment there even admits the mismatch with the model overload, which parses case-insensitively. A few lines later the same method already parses AttachmentType with ignoreCase set to true, so the fix is to do the same for the column names: swap the method group for a lambda that calls Enum.Parse<ColumnType>(a, true) and update the comment.

I'm not normalising the stored settings or adding TryParse fallbacks. Unknown names should still throw, as they do now. Empty entries are not removed by the split options, so they probably still throw as before. A test should check that mixed-case and lower-case GroupBy values resolve to the right ColumnType array, and that an unknown name still fails.